The SMTP sending code in Alleza.Mail is hard to read in a few places. The base64 string built for AUTH PLAIN is named strAuthText2, which suggests a second version of something. The string that collects the outgoing header lines is called strQdata, which says nothing about its role. The two chunked text writers each carry a muddled comment about the write size that repeats the number several ways over two lines. I want these names and comments to say plainly what they are, with no change in what goes over the wire.

Right now the AUTH PLAIN branch copies the user id, a zero byte and the password into bytAuthText. It encodes that as base64 into strAuthText2 and sends "AUTH PLAIN " plus that string and CRLF. Later, the send routine walks strHeaders and skips any line whose lowercase form starts with "bcc:". It appends each remaining line with CRLF to strQdata, and then builds strMessage as strQdata, a blank CRLF, then strBody. The names are the only problem. "2" hints at an earlier value that does not exist, and "Qdata" does not tell a reader this is the header text that gets sent.

I'll rename strAuthText2 to strPlainAuthText and strQdata to strSendHeader. Both are locals, so every use stays inside their methods: for strQdata, the declaration, the append in the loop, and the concatenation into strMessage. A search of the file should confirm nothing else uses those names before I change them. In both text writers, maxStreamWriteSize stays 1024 * 1024. I'll fold the trailing "1048576 // 1024 * 1024" note and the loose "Maximum size of one writing" line into one comment on the declaration. The comment above the first writer already says the limit counts characters and gives the 1,048,576 figure, so nothing is lost.

I keep the bcc filter, the dot-handling note and the chunking loop exactly as they are. This is a rename only, and changing behaviour here would mix concerns. It needs no new test, but the existing sending tests should still pass unchanged. Useful checks are that AUTH PLAIN still sends the same base64 string, and that the header block still drops Bcc lines and ends with the blank line before the body.